The code no longer builds cleanly, or risks not building, because the short references to the shared data-service types (the paged request, paged response and common lookup) inside the `EvraTo.Framework.Common.Module` view models probably now resolve to the wrong namespace. Those references need to point unambiguously at the shared contracts so that the scroll and lookup view models compile again, with no change in behaviour.

In this budget crew view model, `GetItems` takes a `DataServices.Shared.Contracts.PagedRequest`, and the cost split-up response is declared as `DataServices.Shared.PagedResponse<List<DataServices.Shared.Contracts.Common.Lookup>>`. C# resolves that leading `DataServices` by walking outward from `EvraTo.Framework.Common.Module.ViewModelBase`. If a `DataServices` namespace now exists at any enclosing level before `EvraTo`, which is probably the case, it shadows the intended `EvraTo.DataServices` and the types can't be found. The same pattern recurs across the lookup, side-list and data view models.

I'll qualify each reference with `EvraTo.` in every affected file. That matches how the landing form view model already writes `EvraTo.Contracts...`, and it is less intrusive than adding per-file using aliases or `global::`. The override signatures must still match the base `GetItems`, so the parameter type stays the same type and only the spelling changes. The short `Contracts.Custom.Budget.BudgetCrewItem` reference could run into the same kind of clash and still needs a look. The check is a clean build of the module, with paging and search behaving exactly as before.